The write handler in the Sigma350 code stores the two bytes of the write address in a local called `a1`, which says nothing about what it holds. Give it a descriptive name and keep the comment matching, so the address-split logic is easier to follow and maintain. Behaviour must not change.

Right now the method fills a BitVector32 from `_writeAddressBox.Value`. It takes `_bv1[_byte1]` as the high byte and `_bv1[_byte0]` as the low byte and puts them into a two-element array named `a1`. That array then becomes `WriteData.values` on a new Package addressed at `2629 + _safeReg.Value`, followed by a call to OnWritingData. Just above, a different array `a` is used for the data write, so `a` and `a1` are easy to mix up and neither name tells the reader anything. I'll rename `a1` to `addressBytes`.

This is a local rename only. I considered a helper for the byte split, but that reaches further than a rename needs, so I'm leaving the structure alone. The comment quotes `a1 = {0x12, 0x34}`, so it has to use the new name too; I'll rewrap it. The byte order, the register offset and the two OnWritingData calls stay exactly as they are. The variable is declared inside the method, so nothing outside it changes. A test, if one exists, should check that address 0x1234 still goes out as {0x12, 0x34}.